The main menu script, like several other UI scripts, is cluttered with noise that makes it harder to read. Delegates are wrapped in explicit constructor calls where a bare method name would do, and gameObject is reached through a needless base qualifier. We want this cleaned up to read like ordinary hand-written C# across the UI code, with no change in behaviour at runtime.

In UI_MainMenu the show routine passes the animation callback to uiAnimationCtrl.Show by wrapping AnimationOutFinished in a new UI_AnimationCtrl.AnimationOutFinishListener. C# converts a method group to the delegate type on its own, so the wrapper is only noise. The class does not hide gameObject with its own member, so base.gameObject in the two tutorial cases that SetDirty the panel means the same as plain gameObject. This file is part of a wider tidy-up. UI_Map drops a similar UIEventListener.VoidDelegate wrapper, and the shop equipment list drops redundant parentheses around negative literals, folds a throwaway temporary into one expression, and gives type1 a meaningful name.

I'm keeping the edits purely syntactic rather than renaming things like objectButtoNStart or replacing the deprecated SetActiveRecursively calls, because those touch behaviour or other files and belong in their own change. The one check I need is that the method-group conversion resolves without ambiguity. If Show has overloads whose callback parameters take different delegate types, a bare AnimationOutFinished could stop compiling or pick a different overload. I'll look at UI_AnimationCtrl's signatures first. No new tests are needed. A clean compile, plus a quick pass through the menu's alpha show animation and the tutorial start-button steps, should confirm the behaviour is unchanged.